Configuration.FromXml should read an ordinary configuration file: one that starts with an XML declaration, uses CRLF line endings and indents nested elements, as editors save them. Today such files probably fail to load or give wrong values, though the config itself is correct.

I still need to confirm exactly where FromXml goes wrong. My guess is that it expects the root Configuration element as the first node, or walks child nodes without skipping whitespace, or reads text with the surrounding newlines and spaces still attached. Any of these would break on the declaration or on the indentation between Customer, City and State. The same kind of case is getting attention in the JobDefFormatter tests, so this looks like a shared gap. I would rather have the reader skip the declaration, whitespace and comments itself than strip the text by hand before parsing. Hand-stripping would miss comments and other node types.

The test should build a realistic document in a StringReader with a declaration, CRLF endings, two levels of indentation and a trailing newline. It should then check that Configuration.Current.Customer.City is exactly "Helena" and State is exactly "TX", with no stray whitespace. Current is static state, so this test changes it for any other test that reads it. I should check whether that matters.